Calling Disconnect on the network connection can raise ConnectionLost more than once. Closing the stream makes the pending reader or writer fail, and that failure reports a lost connection on top of the one Disconnect raises itself. Subscribers should see exactly one ConnectionLost per disconnect.

Disconnect closes ReadWriteStream, applies the socket receive workaround, clears pending NetworkSend tasks, and then calls OnConnectionLost directly. The comment there says this is fine because StopIO has already unhooked the IOFailed handlers. But in this method nothing unhooks them before ReadWriteStream.Close(). A read or write that is still in progress probably fails once the stream closes. That raises IOFailed on _networkReader or _networkWriter, which calls OnConnectionLost again, so listeners get a duplicate event. Whatever StopIO does, it does not protect the close that happens here.

My fix is to remove OnConnectionLost from both _networkReader.IOFailed and _networkWriter.IOFailed as the first step in Disconnect, before anything is closed. I keep the explicit OnConnectionLost call at the end as the single source of the event. I also reword the comment so it matches what actually happens. Removing a handler that is already gone is a no-op for C# events, so a second Disconnect is harmless. One thing still needs a look: reconnect logic that reuses the same reader and writer must hook the handlers again. A test should disconnect while a read is pending and assert that ConnectionLost fires exactly once.